When a caller passes a function to matchEntity or matchOptimization and that function returns null, the call blows up with a NullPointerException instead of handing back a result. Callers should be able to return null from their mapping function and get an empty Optional back, so that "no value" is expressed the normal Optional way rather than as a crash.

Right now every matchEntity and matchOptimization override in these nested classes wraps the function result with java.util.Optional.of. Optional.of rejects null, so any mapping function that legitimately yields null, for example a lookup that finds nothing for a given entity or optimization, throws a NullPointerException from inside the match method. That is surprising for an API whose return type is already an Optional: the natural expectation is that a null result becomes an empty Optional. Switching these to Optional.ofNullable gives exactly that, and it changes nothing for non-null results, which still come back wrapped as before. I am not adding a null check around the function itself; a null f still fails as it does today, and that seems right.

There are four places using Optional.of on f.apply here: one matchEntity over myEntity, one matchOptimization over opti, and a class that has both matchOptimization over opti and matchEntity over entity. All of them need the same treatment so behaviour is consistent across variants. Other implementations of these methods elsewhere in the project probably deserve a look too. A test should call each match method with a function returning null and assert an empty Optional, and with a non-null result assert it is present and equal.